The test suite leaves several behaviours unchecked. It covers a forbidden (403) system page, although 403 is already exercised elsewhere, but never checks the 401 unauthorized page. Nothing verifies that mail alerts go out on unhandled errors. Nothing covers the built-in error page, or the replay of an engine exception by its handle. The configure endpoint and configuration reload on file changes are also untested. So is the "view source" link on a dynamic page whose URL carries a query string. I want these covered so regressions in error reporting and configuration surface quickly.

Today the main site fixture registers a Forbidden handler at /forbidden.sys and asserts that it returns 403. That adds little, because the request for /hello already asserts 403 on the line before. The 401 path is never touched. I will swap that registration for the Unauthorized handler at /unauthorized.sys and assert 401, so each of the two status codes has its own check. In the same fixture I also want a check on the source link that a dynamic page renders. The link must escape the ampersand as &amp; in the attribute and percent-encode the nested query, turning the = into %3d and the & into %26. Otherwise a URL like /dynamic.html?Frame.Style=Dralenex&q=2 would be split apart when the source page reads its DynamicUrl.

The other areas each need different configuration, so they cannot share the main fixture. Each gets its own IClassFixture with its own Site. I will put these classes in a second Dralenex.Tests namespace block at the end of the file.

For alerts, the site turns AlertEnabled on and sets a from address, a copy address and a pickup path. The pickup path is a fresh temp directory named with a Guid, so separate runs do not mix up each other's mail files. A UserExceptionHandler for Exception sends the user to /sorry.txt. The assertions should pin down four things. A thrown system exception redirects with 303 to /sorry.txt?__Exception=. It produces exactly two "Internal Server Error" mails, one to each address. A template that fails while evaluating an attribute produces two "Dralenex Exception" mails. The important negative case is that a user exception from a required Check produces no mail: the file count in the pickup folder must not change.

The error page tests need a request that actually reaches the error page AspNetHost renders. I will add an ErrorPageHost, a MarshalByRefObject created with ApplicationHost.CreateApplicationHost over the site root. It returns null from InitializeLifetimeService so the remote object does not expire between tests. Its Request method builds a TestWorkerRequest and calls Host.ProcessRequest with AspNetHost's __HandleException as the exception handler, reached by reflection. It also records the DralenexException handle. I will check the background colour and the headline message. I will check the bulleted messages, with the inner conversion error in bold, the Details section and the mailto link with its encoded subject and body. A second test feeds the handle back to /throw.sys?__Exception= and expects the same handle and message. This shows that ThrowDralenexException replays the original exception rather than raising a new one.

For Configure, the site registers the handler and an Odbc DataProvider. The test posts a Setting and waits until /greet.txt prints it. Posting a DataSource with RedirectUrl must answer 303 to that URL. A Hashed password goes to Passwords.xml. I will load Configuration.xml with XmlDocument, which needs a using for System.Xml, and assert that DataSources comes before Settings with the connection string decoded. The HashedPassword element needs a non-empty Salt and a Value that is not the plain text. The bad inputs need checks too. A missing Name should give a user exception with "Name is required.", and Type=Clear should report "Type is not valid."

File-change reload is asynchronous, so the test rewrites a template and adds a new one, then polls with Hosting.Until rather than asserting immediately. Otherwise a slow file watcher would make the test flaky.